The clash-buff tag class still names its script types through a `Script.` prefix (the argument-expressions base, the token-base list and the arg-type enum). The new tag classes in the `Wizard` namespace use those same types by their bare names. Bring the clash-buff class in line so it builds alongside them, without changing how clash buffs (temporary or permanent) behave.

`AIClashBuff` derives from `Script.AIScriptArgumentExpressions`, keeps `_permOrTemp` as a `Script.AIScriptTokenArgType`, and exposes `Filters` as a `List<Script.AIScriptTokenBase>`. Both the `isTemp` check and the check that splits the buff into temporary parts compare against `Script.AIScriptTokenArgType.TEMP`. The new classes (`AIAllyClashDamage`, `AIOtherPlayBonus`, `AISetMaxLife`, `RemoveBarrierTagCollection` and others) reach `AIScriptArgumentExpressions`, `AIScriptTokenBase` and `AIScriptTokenArgType` directly inside `namespace Wizard`. So these types are probably reachable there by their short names now, and the `Script.` path is stale or at least inconsistent. I'll drop the qualifier at every use in this file: the base class, the field, the property type and both `TEMP` comparisons.

I could add a using alias named `Script` to keep the old spelling. But that would leave this one class reading differently from the rest of the tag code, so I won't. Nothing about the logic changes. Any value other than `TEMP` still counts as permanent, and the argument indices stay the same. The main check is that the project compiles. Other files that still write `Script.`-prefixed names need a look too, since they probably need the same edit. A test should pin down that a clash buff with `TEMP` still goes to the temporary attack and life values, and that `PERM` or any other value still applies permanently.